The second sweep sonar has no sound of its own: it reuses the first sweep's radar sound, so the two sweeps cannot be heard as separate sounds playing together. The sonar light also lives far too long before it disappears, and the basic enemy prefab's speed is not the intended value. The scene should match the intended game: each sweep sonar has its own sweep sound, the sonar light goes away much sooner, and the enemy's speed is corrected.

Right now the scene setup gives `subSonar2.Radarsound` the same audio as `subSonar`. That means both sweeps drive a single source. Starting the second sweep most likely just restarts the first one's sound rather than adding a second one. I'll give the second sweep its own source through the existing `Sound` helper, named "RadarBarrido2". That keeps it consistent with how the first sweep gets its sound, and it lets a test look the source up by name. The test should check that "RadarBarrido" and "RadarBarrido2" are both playing once a pulse has gone out.

`luzSonar.tiempoparamuerte` is 600 and `muerteavanza` is 1, so the light drifts for a very long time before it is destroyed. I'm dropping it to 100. A test should step the frames, check that LuzSonar has moved by 0.05 per frame, and then check that it no longer exists once the 100-frame budget is spent. For the enemy prefab, `speed` goes from 3 to 1.5f. The test expects a spawned enemy's speed to be one of 2, 3, 4 or 5, so spawned enemies probably get their speed assigned at spawn. The old 3 would have passed that check even if the prefab default leaked through. 1.5 would not, and I still need to confirm where spawned speed is set.